The upgrade method in the RPG unit script, getUpgradedAttributeValue, produces compiler warnings and reads awkwardly. It declares a local float that nothing uses. It also puts explicit float casts on the integer unit level in each upgrade formula. We want the method to compile cleanly and read simply, with the same upgrade results for health, precision and rate of fire.

At the start of getUpgradedAttributeValue, `num` is set to 0 and never read, so the compiler warns about it. I'll drop it. The switch arms multiply a step constant by `(float)unitLevel` and add the result to health, bulletSpeed or rateOfFire. The cast is not needed. `unitLevel` is an int, and the fields being assigned are probably float. If so, C# promotes the int to float in the multiplication on its own, and the result is identical. This depends on STEP_HEALTH, STEP_BULLET_SPEED and STEP_RATE_OF_FIRE being floats. If any of them is an int, removing the cast would turn that multiplication into integer arithmetic, so I still need to check their declarations.

The same cleanup belongs in the sibling unit scripts' versions of this method, which declare unused locals the same way. The same goes for the unused local in the Cannon class. Behaviour should not change. A test that fixes a unit level and checks each upgraded value against the step times the level would confirm that, including level 0, which should leave the value unchanged.